The test host can only start the example the way a normal launch does, which goes into LoadingScene. That leaves the legacy main menu screens untestable. Tests need a way to launch straight into the legacy MainMenu as the first scene, with no server required, while existing launches behave exactly as they do now.

Right now the Launch helper does two things. It clears every static field whose type is its own declaring class in the game assembly, skipping readonly fields and constants, so the singletons start fresh. Then it calls Example.Host.Setup with the port and the live flag. Setup resets the engine and always loads LoadingScene. A test has no way to say "start in MainMenu instead." I want main-menu tests that press buttons and stub the Mission and Hangar scene loads, so Launch needs to choose the first scene.

I'll add an optional boolean, defaulting to false, and pass it through to Setup. Every current caller keeps the LoadingScene path without being edited. Setup needs the same parameter and has to pick MainMenu when it is set, and I still need to check how it does that. The singleton clearing stays the same for both paths. The doc comment should mention the alternative. The tests should launch with the menu flag, check that scene loads are hit, and check that the saved state is correct.